The "already installed" wizard screen and its related code use the misspelling "Isntalled" in class, control and parameter names. The private-key screen's designer also reuses that screen's control and form names. The identifiers should be spelled correctly and each screen should carry its own names, so the code is easier to read and search.

In InstallResponse, the optional parameter that names the step for a CertificateAlreadyInstalledException is called alreadyIsntalled. The catch block assigns it to RequestWizardController.Instance.CurrentStep. The same misspelling shows up in the AlreadyIsntalledContent class, in its alreadyIsntalled_text control, and in the ClassValue attribute on the step enum. The private-key screen's designer sets its control's Name and Text to "alreadyIsntalled_text" and its form Name to "AlreadyIsntalledContent", which looks like a copy-paste leftover. I am renaming the parameter to alreadyInstalled and updating its one use in the catch block.

The parameter rename could break any caller that passes the argument by name. Those call sites still need a look. The enum member ALREADY_ISNTALLED and the resource key alreadyIsntalled_text keep their spelling for now. Renaming them would spread into resource files and every reference, so this change stays limited to local names and the class. A test should confirm that when CertificateAlreadyInstalledException is thrown, CurrentStep becomes the step passed in, and that the step still maps to AlreadyInstalledContent.